Every call from Unity into the native Android bridge creates a fresh AndroidJavaClass wrapper and never releases it. The underlying Java references pile up over repeated calls until the garbage collector happens to run. Each bridge call should release its Java-side reference as soon as it finishes.

Both the generic helper that returns a value via CallStatic<T> and the void helper that calls CallStatic build a new AndroidJavaClass for NativeJavaClassname on every call. They then drop it without disposing it. AndroidJavaClass holds a JNI global reference, so until a finalizer runs, each call leaves a live reference behind. With frequent bridge calls that can exhaust the global reference table or at least waste memory. Wrapping the creation in a using block disposes the wrapper on every exit path. That covers the early return of the value from CallStatic<T> and any exception caught by the existing catch, which keeps logging as before.

I could cache one AndroidJavaClass in a static field instead. That adds lifetime and threading questions, and the current code already creates the class per call, so per-call disposal is the smaller change. Other places in the project that create AndroidJavaClass or AndroidJavaObject without disposing them probably need the same treatment and still need a look. A test on a device should check that return values still come through and that repeated calls do not grow the count of JNI references.